The in-game HUD's intro animation starts its sliding elements from the wrong place. The countdown, mission panel and gun container are meant to slide in from a fixed distance left of (or below) where they rest. Instead, any element whose resting local position isn't zero starts far off or even on the wrong side. The same entry slide is wrong across several panels, and it should look the same on all of them.

The intro tweens build their target as the element's current local coordinate minus an offset, such as `localPosition.x - 600f` or `localPosition.y - 300f`. They then chain `From()` with `SetRelative(true)`. In relative mode DOTween adds the given value to the current position. So the start point is roughly the resting coordinate plus itself minus the offset, not the resting coordinate minus the offset. This only works for elements that sit at zero on that axis, and that is probably why it went unnoticed. The fix is to pass just the offset, -600f for the countdown parent and missionObj and -300f for gunContainer. That matches the existing comment about a relative offset from the current position.

I could instead keep the absolute expression and drop `SetRelative`. But passing the bare offset is simpler, and the other panels' slides use the same absolute expression, so they can take the same fix. `DOKill(true)` already completes any running tween first, so the current position is the resting one when `From()` reads it. The scale-from-zero tweens are unaffected. A test should check that each element starts exactly the offset away from its resting position and ends back at rest, including elements with a non-zero resting coordinate.